Buying the WenNi gift pack from anywhere other than the hero select screen, such as the main menu, throws after the purchase completes. The pack is credited, but the follow-up hero refresh crashes because that screen isn't open. Purchases should finish cleanly wherever the gift panel is opened. The gift panels' widgets should also get distinct names per panel.

Right now the WenNi gift window's buy handler saves the store data, calls closeClick(null), and then unconditionally calls SelectHeroModule.instance.initShowHero with the selected character ID. When the panel opens over the main menu, SelectHeroModule.instance is probably null, so that last call throws after the purchase has already been saved. I'll guard the call with a null check instead of forcing the hero screen into existence. The refresh only matters when that screen is actually showing, and the save has already happened either way. The Slayer gift window has the identical tail, so it gets the same guard.

The WenNiGiftView fields are being renamed to btn_CloseWenNi, btn_BuyWenNi and WenNiDesLabel, so the init code has to bind to those names. The other gift views are renamed in the same way. The panel prefabs' serialized references probably need rewiring too, and that still needs a look. A test should buy this pack with no hero select screen present, expect no exceptions and the reward credited, and also check that the close and buy buttons still respond.